The hero rename test gets the inventory in a way no real player does: it sends the client an inventory-update command by hand. The test should instead reach the held-item state through the normal flow, a fresh start and login. Otherwise it is not checking real behaviour.

After checking the refusals and that the name is still "Abraham", the test sends an UpdatePlayerInventoryCommand straight through ISendCommand. Then it waits until InventorySystem reports one consumable with id 3101. That shortcut skips how a real client learns its inventory. At login it gets an inventory notice and then asks for the inventory itself. So the test passes even if that path is broken.

Instead I restart the game with GameStart.StartAndLogIn against the same _server and _save. The login then carries the notice, and the existing RunUntil wait on count 1 proves the client fetched the item. A restart makes new systems, so the old hero reference is probably stale. I fetch HeroSystem again before the rename assertions. Whether the save still holds the item after a restart needs a look, along with any server-side setup in other files.